The building simulation progress monitor breaks when it reads a progress line that is still being written, so the run can fail midway. When the calculation ends with a diagnostic or mapping error, the calculation process is never told about the failure. Half-written lines should simply be ignored, and both error paths should mark the process as failed so the UI reflects the real outcome.

The progress reader scans output lines shaped like "= total current", for example "= 200 50". Right now it splits on '=' and takes index 1, then splits on spaces and reads entries 0 and 1. The output file is probably being read while the engine is still writing it, so a line can arrive with no '=' or with only the total. That throws an IndexOutOfRangeException and stops progress tracking. Wrapping the whole thing in a try/catch would hide real faults, so I check the lengths instead. If there are fewer than two parts after the '=' split, or fewer than two tokens after the space split, I skip the line with continue. The later loop iteration will pick up the completed line.

Separately, the DiagnosticException and BuildingSimulationException handlers only log and never call _calculationProcess.ReportError(). The process therefore looks unfinished or successful. I add that call in both handlers.

Tests should cover lines like "=", "= 200", and text with no '=' being skipped, "= 200 50" still setting _numSteps, and each exception path calling ReportError.